In JiNengList, the skill-unlock and skill-reset paths look up rows from ShopLeveUpLoad and then apply an unneeded `as List<string>` cast to the result. The two lookups should read the row directly, giving the same star check and unlock behaviour with less noise.

In both places JiNengList fetches a skill's row with ShopLeveUpLoad.inst().GetField(...). The first is keyed by int01 when the next skill in order is being unlocked. The second is keyed by SpritName[2] when the skill is the first of a row (the "0,0,0", "1,0,5", "2,0,10", "3,0,15" names). Each result is then cast with `as List<string>`, and the code reads infon[3] for the star cost and infon[4] for the split unlock data. The simple assignment only compiles if GetField already returns List<string>, so I should confirm that signature first. If it does, the cast does nothing, and it also suggests a null could come from a type mismatch when it can't.

The fix is to drop the cast at both call sites. Nothing else in this file needs to change. A missing key would still give whatever GetField returns and fail at infon[3] exactly as before; that is not in scope here. I'll check that the file compiles and that unlocking and resetting a skill still compare m_Star against infon[3] the same way.